The shuriken-fire test only checks that a dart hits a distant target. Nothing checks a walker the dart already touches when it is launched, before its first Update. That hit should register, and come before later ones, so a regression there is caught.

The existing test registers "fx/dart" and builds a fighter at x 0 with a single "Player Walker" target at -3. It fires OnAnimationShurikenAttackFire, checks that the dart moves at SpeedX -10, runs 20 frames and expects Hits() to be exactly { "target" }. A target the dart touches the moment it spawns is a different path from one it reaches while moving. If that first overlap is only looked for once the dart has moved, or is skipped because the dart has not had an Update yet, a close walker could go untouched. Only this test changes, so I probably just need to cover the case, not change runtime code. Whether the projectile already handles it still needs a look.

I am adding a second walker, "near", at -1.5, close enough that the dart touches it at launch, with a comment saying so. The expected hit list becomes { "near", "target" }. That pins both that the launch-time touch counts and that it is recorded before the later hit. I leave the other checks as they are: the "last" kind of 4.0, the "fx/boom" path, and the dart ending past -3. A walker near the fighter should not change those.